The form painter no longer compiles. Trait types it depends on have moved into a new Buddies.Evolution.Traits namespace, and the 2D rig rotation helper now returns its results through out parameters instead of ref. The painter should build again, with ear placement behaving as before.

The ear loop computes a point from the head centre, the sway cap and the ear radius, then calls Rig2D.RotAbout to rotate it about headCosCap and headCy by headT. The result lands in rx and ry, which feed each RigEar. The call passes those two as ref. If RotAbout now declares them as out, as the matching call sites probably expect, this call no longer compiles, so it switches to out. Because out requires the callee to assign both values, the variables do not have to be set beforehand, and the ear coordinates stay the same as long as RotAbout only ever wrote them.

Sibling form files are picking up the Buddies.Evolution.Traits import at the same time, which suggests some trait types moved there. Adding the using here keeps the existing names resolving without qualifying each use. Buddies.Core.Traits stays imported. Other RotAbout callers still passing ref need a look. A quick check should confirm ear positions for a fixed head pose match the values from before.